In EnemyMimic, the field that holds the direction used to push a closet or crate open is named `_containerTangentDir`. That name is misleading. The value starts as the flat direction from the container to the mimic, and then it is passed by reference into `ApplyHingeOpenStep` as the direction of the push. It is not a tangent. Anyone reading or tuning the container-opening behaviour can be misled by the name. The field should have a name that says what it holds, and the behaviour should stay exactly the same.

When the OpenContainer activity is chosen, `_containerTangentDir` is set back to zero, and a zero vector means "not yet initialised". On the first update, the code reads the hinge's starting angle, takes the horizontal vector from the container towards the mimic, and falls back to `transform.forward` if that vector is degenerate. It normalises the result and stores it. After that, the field goes into `ApplyHingeOpenStep` as a ref parameter, alongside the unlatched and flipped-direction flags. The comment next to it already calls it the push direction, so the word "tangent" in the name disagrees with the comment and with how the value is used. Since `_containerFlippedDir` exists, the helper can probably update or reverse the direction, but that is still a push direction. The fix is a plain rename to `_containerPushDir`.

I am renaming the field rather than rewriting the comment to call it a tangent, because the code never builds a tangent to the hinge arc. It uses the mimic-to-container line. The rename has to be applied consistently to the declaration, the reset in the activity switch, the zero check, the assignment, and the ref argument. The reset sits next to `_containerInitialAngle`, `_containerUnlatched` and `_containerFlippedDir`, and those stay as they are.

The class in the mimic namespace gets the same rename, so both declarations stay in step. Whatever parameter name `ApplyHingeOpenStep` uses internally should be checked for the same misleading wording. No behaviour changes. The only test worth having is to confirm the project still compiles and that a mimic still opens a closet the same way as before.